Several "cadastrar" use-case handlers name their local entity variables after some other entity. For example, a ChecklistImplemento is held in tipoChecklistImplemento, a Dispositivo in veiculo, and a Controlador in sensorConfiguracaoOperacao. These names mislead anyone who reads or reviews the handlers. Each local should be named after the entity it actually holds, and behaviour must not change.

In this handler, Handle builds a ChecklistImplemento from the identity and the Nome attribute. It passes that object to repositorioChecklistImplemento.Adicionar inside a unit of work, then raises ChecklistImplementoCadastrado from its Identidade and Nome. The variable is called tipoChecklistImplemento, which suggests a "tipo" concept the code does not have. The name is probably left over from copying a sibling handler. The same pattern shows up elsewhere: veiculo holds a Dispositivo, implemento holds an ItemChecklistImplemento, configuracaoConfiguracaoOperacao holds a ProdutoAplicacao, and a tipoItemChecklistImplemento constructor parameter carries a checklist id.

The fix is a plain rename to the camelCase form of each type, for example checklistImplemento. I am not restructuring the handlers or pulling out a shared base class, even though they look alike. That would go well beyond a naming cleanup. Each rename is local, so I only need every use of the old name inside the method updated, which the compiler enforces. Renaming the Atributos constructor parameter could break callers that use named arguments, so I should search for those. Existing handler tests should pass unchanged, because the events emitted and the repository calls are identical.